The code is cluttered with casts that do nothing and with needlessly fully qualified names, such as the casts in the red danger-tile overlay's DrawPoly call. This noise makes the drawing code harder to read. I want it removed without changing what gets rendered.

The pulsing red overlay is drawn with DrawPoly at (int)(i * Constants.TILESIZE) and (int)(j * Constants.TILESIZE), with a size of (int)Constants.TILESIZE on each side. A similar call elsewhere passes (int)(48) and (int)(96), casts of plain literals, for the size. So the size parameters are probably int, and Constants.TILESIZE is probably already an int. If so, every cast here is a no-op, and i * TILESIZE is an int that converts to the position arguments implicitly. I am removing these casts. I am also removing matching redundant ones in other files, such as (float) around float arithmetic, (int) around an array Length, and global::TalnoNo prefixes inside the TalnoNo namespace.

The one thing to check is the type of TILESIZE. If it is a float, dropping the cast on the size arguments either fails to compile against int parameters or would need another overload. The build tells me which. Tile indices multiplied by tile size stay integral either way, so positions do not change. There is no logic to unit-test. A clean build and an unchanged look for the overlay are enough.